When several mails in the accounts-receivable mail list carry attachments with the same file name, each new one deletes and overwrites the file saved for an earlier mail. As a result, the earlier mails end up pointing at the wrong attachment. Each mail needs to keep its own saved attachment file.

Today, when a mail is added to LvwMailsData, the code builds attchmentSavePath from GetAttachmentSavePath using only m.Attachments[1].FileName. If that path already exists, it deletes the file before saving. Two mails whose attachments share a name therefore resolve to the same path, and the later mail wipes out the earlier mail's file. The cause is that the path depends only on the attachment name.

I'll make the name unique per mail by prefixing the file name with LvwMailsData1.Count and an underscore, while keeping the directory GetAttachmentSavePath chooses. I'm rebuilding the path with Path.GetDirectoryName and Path.GetFileName instead of changing GetAttachmentSavePath, because that helper may have other callers that still need to be checked. I'm assuming the count changes for each mail added. If LvwMailsData1 is filled after this point, the prefix still needs a look to confirm it is distinct. Files left over from a previous run can still collide by index, and the existing File.Exists delete handles those. Anything that later reads the attachment probably needs to use this stored path rather than rebuilding it from the attachment name. A test should load two mails with identically named attachments and check that two separate files survive with the correct contents.